Fire intensity has a "critical" level that drives three things: when the effects log shows the intensity line in red, when the cook warning popup appears, and when the generic warning popup adds its weak-fire text. Today that level is written as the literal 35 in each place. Designers want to tune it from the shared gameplay data instead, and want the log colour and both warnings to stay consistent with each other.

In FireCampEntity, both intensity-changing paths log the change through EffectsLog. Each log entry passes a colour chosen by comparing Intensity against the hard-coded 35: "[FF0000]" when it is below, "[9E393A]" otherwise. The cook warning and the generic warning popup also compare against 35, but they use <= where the log uses <. The root problem is that one design value is spread across several files as a magic number, so tuning it means a hunt-and-replace that is easy to get wrong.

I'll point both log calls at DataLookup.__FIRE_INTENSITY_CRITICAL_THRESHOLD, which is the same constant the popups will use. I could have added a field on FireCampEntity, alongside __MAX_INTENSITY. But most of the other balance values being pulled out of CharacterEntity and DayManager go into DataLookup, and the popups already reach into it, so keeping the threshold there is more consistent. I'm keeping the existing comparison operators exactly as they are, strict here and inclusive in the popups. Unifying them would change what the player sees at exactly the threshold, and that belongs in a separate decision.

Edge cases: the "fire died" line at Intensity == 0 is separate and stays as it is. Clamping already happens before the colour is picked, so the logged value and its colour agree. DataLookup needs the new field declared, probably with a default of 35 so nothing changes in play. A test should confirm that an intensity just below the threshold logs red and one at the threshold logs the normal colour, and that both popups still trigger at the threshold.